When I add a panel through the hardware kind, the record edit dialog's maker and model lists do not offer the catalogue's products, so I cannot pick a maker and model. The maker list should show the catalogue's makers, and the model list only that maker's models.

The dialog's constructor fills cboCode from quote.GetDistinctProductNames("codeStockDataSet"). When the maker changes, it clears cboTableName and refills it from quote.GetFilteredProductNames with the same name and cboCode.Text. That name is probably not the table the product catalogue is loaded under, so both lists come up empty or wrong. Both calls must name the same table, or the models would not match the maker picked. I follow the project's way of writing such keys through StringDecoder.Decode, as the roof shape checks elsewhere do, instead of adding another literal. The refill keeps its clear-then-add order and stays inside its try/catch.

A test should load a panel catalogue and start the panel add from the hardware radio. It then checks that the maker list contains MakerA. After MakerA is selected, the model list should hold exactly PV-250. With a size typed and OK pressed, the drawn rectangle should carry that model as its name and MakerA as its maker info.